The ally-setup code in the campaign generator carries leftovers that confuse readers. One is a player lookup whose result is never used. The other is an air-unit skip condition that repeats a check already made around it. Tidy both so the logic is easy to follow, with no change in behaviour.

After the computer ally's air support is added, the code fetches player 1 into a local called computer2. Nothing reads that local afterwards. The next code rolls a new maneuver type for the ally. The lookup is noise, and it suggests a second computer player is being set up when none is. I remove it rather than finding a use for it, because nothing that follows needs that player.

Further down, inside the branch for p.Number == Constants.IDPlayerAlly, air entity types are skipped with continue. That condition also tests e.player.Number == Constants.IDPlayerAlly. The outer check probably already guarantees this, since e.player is most likely p in that loop. I still need to confirm that before dropping the test. If e.player could differ from p, the shorter condition would skip more air units. Once that holds, the skip depends only on et being non-null and in Categories.Air. A test should pin down that allied air entities are still excluded and that non-air allied units are still generated.